Listing Mercado Livre orders only returns the first page of the order search. When a seller has more orders than fit on one page, the rest are never listed and so never read or imported. The listing should gather every order the search reports, across all pages. An empty search must still give an empty list, and only a failure should give nothing.

Right now ConsultaListaPedidosAPIAsync makes a single request to the EndPointConsultaLista endpoint. It deserializes a MercadoLivreConsultaPedidos from the response and returns its Results, or an empty list if there are none. The search response is paged, so anything past the first page is lost. The response model already carries Query and Results. I am adding a Paging part with Total, Offset and Limit so I can see how many orders exist in all. I then loop: each request appends "&offset=" followed by the count of orders gathered so far, and the page's Results are added to a running list. The loop stops once that list reaches Paging.Total, or when a page comes back empty or missing. The empty-page check matters because Total could be larger than what the API will actually return, and I don't want to loop forever. Taking the offset from the orders already read avoids trusting the Limit value. The try/catch stays as it is, so an exception still yields null and an empty search still yields an empty list.

For a test, I'd use a local endpoint that serves one order per page with total 2 and takes its ids from the offset. Listar should then read both /orders/1 and /orders/2 by id, which shows the second page was fetched. Appending "&offset=" assumes EndPointConsultaLista already contains a query string, which is probably true but still needs a look.